The audit code for SecCustomFormsAudit names its SQL text variable "sqlad" in several methods. These are the lookup by audit ID, the latest-audit-by-record lookup, the filtered audit search and the retention delete. The background insert method already calls its SQL text "query", so the class uses two names for the same thing. It also keeps a throwaway "constr" local just to pass the connection string along. Please make the naming consistent across the class so it is easier to read and maintain. Nothing about behaviour, the SQL sent, parameters or results may change.

Several methods in this class build a SqlCommand through DorsanexConnectionManager.ConfigureCommand. They set CommandType.Text, put the SQL in a local string called sqlad, and then assign it to CommandText. These are the single-row fetch by AuditID, the newest row for a RecordID ordered by AuditID DESC, the dynamic search that starts from WHERE 1=1, and the DELETE that uses DATEADD(DAY, -@DaysToKeep, GETDATE()). The background logging insert uses its own SqlConnection and already names its SQL string query. So the file carries two conventions, and sqlad is an unclear abbreviation.

The fix is a straight rename of sqlad to query in every method that uses it. I considered renaming the other way, or picking something more specific such as selectSql or deleteSql. But query is already the established name in the insert method, and every one of these variables is local to its own method, so the same name can't collide. Aligning on what already exists is the smallest change that leaves one convention.

The dynamic search method needs the most care. It appends to the string in several places: the FromDate and ToDateEnd date bounds, then UserID, ActionType, TableName, RecordID, and finally ORDER BY AuditDate DESC before it assigns CommandText. Every one of those appends has to be renamed. If one is missed, it either fails to compile or, worse, still compiles if something named sqlad survives in scope. I'll rename every occurrence in the method together and then check that no sqlad reference is left anywhere in the file. The parameter additions and their values stay exactly as they are, including the .Date cut on fromDate and the AddDays(1) exclusive end bound on toDate.

In the background insert I'll also drop the constr local. It only holds CGlobalValue.sqlconectionString, which can go straight into the SqlConnection constructor. That string is read at the same point and the using block still disposes the connection, so nothing observable changes. The misspelt property name sqlconectionString belongs to another type, so I'll leave it alone here.

The string literals themselves are untouched. Each verbatim SQL block keeps its exact text, so the statements sent to the server are byte-for-byte identical. The comments about connection ownership, the exclusive end date and the retention cutoff stay with their methods. The Persian comment in the date filter stays as it is.

No test should see a difference, and that is what a test ought to confirm. For a given set of filter arguments, the search should produce the same CommandText and parameter collection as before. Its clauses should appear in the same order, and the method should still end with ORDER BY AuditDate DESC. The lookup methods should still return the same row, and the retention delete should return the same deleted-row count for a given daysToKeep. A build plus the existing audit tests, if there are any, should be enough. A quick search of the file for sqlad and constr confirms the cleanup is complete.